The shared SQL helper can only run queries whose values are spliced into the SQL text. A name such as O'Neil breaks the statement. Numbers, dates and booleans also have to be turned into strings and then read back. The data layer is being moved to statements that take their values as SqlParameters, so the helper needs to read a table, run a non-query and fetch a scalar with parameters. This should work on the master or user connection and inside a caller's transaction, with the same connection routing as today's calls.

The helper today offers GetDataTable, ExecuteNonQuery and ExecuteScalar that take a finished query string and a ConnectionType, plus transaction forms that take a ref SqlTransaction. Its only command-based entry is ExecuteSP, which takes a SqlCommand built by the caller. So a data-layer method that wants parameters must either build its own command and pick the connection itself, or go back to concatenating values into the text. The second is what breaks on apostrophes and loses types. The first would spread the Master-versus-user connection choice across every caller.

I'll add one private builder that takes the query, connection type and an optional SqlParameter array. Master goes to the static connection with a CommandTimeout of 100. Every other type, including OfflineGlobalDB, goes to Userconnection. The existing string overloads probably route the same way, but I'll check that before relying on it. On top of the builder I'll add params overloads of GetDataTable, ExecuteNonQuery and ExecuteScalar, and an ExecuteScalar that runs on tran.Connection within the transaction. I'll use params rather than a separate method name so call sites look like the ones they replace. Calls with no parameters still bind to the existing non-params overloads, because C# prefers the non-expanded form. Each command sits in a using block.

There are edge cases. An explicit null array must not throw, so AddRange runs only when parameters is non-null. A null value inside a parameter is the caller's job to turn into DBNull, which the new CommonDL Param helper does. A SqlParameter probably can't be added to a second command's collection once it belongs to one, so callers must build fresh parameters for each call. The test should insert a row with an int, a string containing an apostrophe and a bool through the parameterised ExecuteNonQuery. It should then read the row back by name through the parameterised GetDataTable and check the values and their CLR types. It should also cover the transaction scalar before a rollback.